The test signal dialog's White, Pink and Sine buttons only queue their generator switches as text commands, and a timer sends them later. The AL input strip switches the same generators straight away with its own copy of the logic. Both places should switch the generators at once, through one shared path, so the two cannot drift apart.

Today Para.QueueSignal locks the page's dictionary of stacks and makes sure "Dan" and "Dig" exist. It clears "Dan" and pushes one "set <GEN> Enable 0/1" string per generator. DataOperate.WriteQueued later pops them and sends each through WriteCmd, and NpaText's SetGen regex parses the string back into a DevCmd.SetValue on the module's "ALL" block. That is a round trip through text, held up until the timer runs. Meanwhile ChangeAudioNoise already calls DevCmd.SetValue directly over its own WHITE/PINK/SINE array. I'll replace QueueSignal with a SetSignalType(int type) that loops over Generators and calls DevCmd.SetValue(CSysMess.CurMess, gen, "ALL", "Enable", i + 1 == type ? 1 : 0). Type 0 turns every generator off. Both the dialog buttons and ChangeAudioNoise will call it.

Once that is done, WriteQueued, the SetGen regex and its branch in NpaText, and the generator example in NpaText's summary are dead and can go, along with the System.Collections imports. The dialog's dicStack stays because UpdateTimer_Elapsed still drains it, so only its comment changes. The test should check that each call enables the chosen block and disables the others. It should also check that a later call turns the earlier generator off, that reading into a fresh model gives GetSignalType back, and that 0 clears all of them.